Connecting to SQL Server fails or connects wrongly when the admin login, password, host or database name contains characters that have meaning in a connection string, such as a semicolon, a quote or an equals sign. Any valid credentials and names from configuration should work as given.

DbConnect currently builds the connection string by interpolating values straight into text: user id, a single-quoted password, server and database, with TrustServerCertificate=True appended. A password that contains an apostrophe ends the quoted value early. A semicolon in the login, server or database value splits it into extra keywords. The parser then either rejects the string or reads the wrong settings. Escaping by hand would mean redoing the quoting rules for every field, so I'd rather set UserID, Password, DataSource and InitialCatalog on a SqlConnectionStringBuilder and take its ConnectionString. It quotes values correctly and keeps TrustServerCertificate as a typed bool.

The builder's property setters probably reject null, so each value falls back to string.Empty after the existing parameter-then-configuration fallback. The method still opens and returns the connection. A test should pin down that a password with a quote, a semicolon and an equals sign reaches SqlConnectionStringBuilder intact when the resulting string is parsed back.